The rendering flag bRenderLikeARetard, and similar crude names elsewhere in the game code, are offensive and say nothing about what the code does. Rename them to descriptive names so the code reads professionally and a maintainer can tell from the name alone what the flag controls. Rendering behaviour must not change.

The flag is a member bool. The draw code sets it to true right before RenderPlayfield. When it is true, the current sprite batch is ended before the playfield renders and a default Begin() is called afterwards. In this file the bottom-area rendering checks it to restart the batch in AlphaBlend/Deferred. The slowdown clock also checks it, together with m_iSlowDownCooldown > 0 and m_fSlowDownProgress == 0, to decide whether to draw the cooldown through its shader pass. What the flag really means is "the batch is restarted around the playfield," so bRestartBatchAroundPlayfield names it by purpose. It does not name the current call site, and it is clearer than an inverted or generic name like bUseDeferred.

This is a pure identifier rename, so every reference has to change together: the field declaration, both game-state draw paths, and both conditionals here. The existing comment that names the flag needs the same update. While I'm at it I'm renaming the other crude identifiers too: the crash-key fields, the cannon-strike outpost index and the arrow tile-clearing method. No test asserts behaviour here. A clean build is the check, plus confirming that rendering and the cannon strike behave the same. Reflection or string lookups on these names probably don't exist, but I should still look.